The Tornenia upgrade result window duplicates the regular upgrade result window: it has its own label, OK button and layout. The upgrade routine is also copied into the desktop form. The two result windows should look and behave the same and share one implementation, so they do not drift apart.

Today FrmUpgrdeSucess takes three UpdateResult values, builds the message through ResultText and puts it into labMessage. TorneniaUpdateSucess derives from FrmUpgradeBase and repeats the same kind of window: its own InitializeComponent creates a label and an OK button that closes the form. It differs only in how it builds the text, which comes from update flags and "name,number" version strings. The cleanest fix is to keep FrmUpgrdeSucess as the single window. I give it a protected constructor that takes the finished message string, sets the title and fills labMessage, and the existing public constructor chains into it. TorneniaUpdateSucess then derives from FrmUpgrdeSucess, passes its own text to the base constructor and keeps only its Name. I considered adding a second set of parameters to the public constructor instead, but that would mix the two result models in one signature.

On the same theme, the desktop form's UpDate_System is a copy of FrmDeskSiteAdmin's. I move that logic into an internal static UpDate_System that takes an IWin32Window owner, so every dialog uses the caller as its parent. Both forms then call it. A test should check that the text the Tornenia window shows is unchanged, that labTitle reads "在线升级", and that the inherited OK button still closes the window.